The local finances code deletes a project and passes a policy for its Language Terminal connection, keeping it cancelled. The project-deletion job in the recycle bin has no constructor that takes such a policy, so that caller does not build. Deletion itself needs no new behaviour.

The recycle-bin delete job today has a single constructor that takes the list of archived projects and the server URL. Nothing in it touches a Language Terminal connection, so a deleted project's connection is left as it is. The local finances model calls it with a third argument naming what should become of that connection. The only value it passes is "keep cancelled", and that is already what the job does.

So I am adding a nested policy enum with just KeepCancelled and a three-argument constructor that chains to the existing one and ignores the policy. I could add connection-removal logic or more enum members, but nothing asks for them, and a member the job silently ignored would be misleading. The XML comment says plainly that the job removes no connection. A test should confirm that both constructors produce a job with the same projects and server URL, and that no LT call is made.